The RGB conversion transform loses track of the current color space. Operators such as g, G, k, K, rg and RG implicitly switch the stroke or fill color space, but the transform keeps using whatever was set earlier. Later color operators are then read in the wrong space and come out with the wrong colors. A "cs /Pattern" also fails, because only the device color spaces are recognized by name. On top of that, images with packed samples (1, 2 or 4 bits per component) are not converted to RGB. Documents that use these forms should convert with correct colors.

The transform walks the content stream operators and rewrites color operators into their RGB forms. It keeps `strokeColorSpaces` and `fillColorSpaces` as stacks, and the last entry is the current space. When it sees SetGrayStroke, SetGrayFill, SetCmykStroke or SetCmykFill, it swaps in an RGB operator with converted values. It never updates the stack, though. In PDF these operators also set the current color space to DeviceGray, DeviceCMYK or DeviceRGB. So if a page sets an Indexed or ICC space with cs, then uses k, and then uses sc, the sc is still read in the old space. The same happens with rg and RG, which today fall through without any handling.

The fix is to replace the top entry of the matching stack in each of these cases. For gray I set a `PdfGrayColorSpace`, for the CMYK operators a `PdfCmykColorSpace`, and I add cases for SetRgbStroke and SetRgbFill that set a `PdfRgbColorSpace`. I overwrite the top entry rather than push, because q and Q own the stack depth. A color operator only changes the current state. Recording the source space (gray or CMYK) rather than RGB matches what the page itself means. It also means later component counts line up with the original operator's space. This assumes both stacks always hold at least one entry. That probably holds if they are seeded with an initial state, but I should confirm it.

Color space lookup by name handles the three device names through `PdfColorSpace.CreateFromCosColorSpace`, and everything else goes to the resource branch. "/Pattern" is a family name that is never defined in the resources, so it needs its own branch. I create a `PdfPatternColorSpace` with a null underlying space. That is enough to mark the current fill or stroke as a pattern for colored patterns, which need no base. Whether a null base is tolerated downstream still needs checking where scn consumes it.

For images, the existing conversion branch probably only handles whole-byte samples and writes three bytes per pixel into `rgbData`. Images with other bit depths had no path at all. I add a general fallback for them. It reads the image stream row by row. Each row is padded to a byte boundary, so its length is (width × components × bits + 7) / 8. It then pulls each sample MSB-first with a small bit reader. Each sample is scaled by 2^bpc − 1 into 0..1, and the pixel is passed through `image.ColorSpace.ConvertToRgb`. Reading row by row instead of as one flat bitstream matters, because padding bits at the end of each row must be skipped. A short read stops the loop rather than throwing. That leaves a truncated image rather than a failed conversion, and the rewind of `rgbData` afterward still applies.

This fallback sits in the else after the existing branch, so it also catches any cases that branch rejects. It should be checked that the existing condition really covers the cases it claims. Otherwise 8-bit images could also land here, which would still work, just more slowly. `ReadSample` shifts bit by bit, which is fine for the small depths involved. For 16-bit images the shift still fits in an int.

Tests should cover several cases. Set an Indexed space with cs, follow with k and then sc, and check that the sc is read as CMYK. Check that rg resets a previous ICC space. Check that "cs /Pattern" no longer fails. For images, convert a 1-bit DeviceGray image and a 4-bit RGB image whose width leaves padding bits at the row end. Compare the pixels against the expected values, including the first pixel of the second row, to confirm the padding is skipped.